Many UI tests in the HKLaunch test suite write their own HKLaunch.xml and plugins.xml into a fresh home folder. Each one repeats the raw file paths and the wrapping markup: "<Setting>…</Setting>" and "<PluginXML><Plugins>…</Plugins></PluginXML>". The test helper already knows how to write these files when it creates a home, but tests that need the home path first, to build scripts or output files, cannot reuse that logic. The result is noisy, easy-to-break boilerplate. Tests should be able to supply only the inner settings and plugin entries after the home exists, and the files should come out exactly as before.

Today the home-creation helper builds a temp directory named "hkl-" plus a GUID and creates the HKLaunch subfolder. When it is given settingXml or pluginsXml, it writes HKLaunch.xml wrapped in a Setting element and plugins.xml wrapped in PluginXML/Plugins, each only if the argument is non-null. Many tests, including the hotkey, folder, command-button and working-directory ones, call Launcher.NewHome() without arguments. That is because they need the home path to place a script or output file, or to point a Folder entry at home, before they can compose the plugin entries. They then hand-write plugins.xml, and sometimes HKLaunch.xml, with File.WriteAllText and repeat the same wrappers and paths inline.

I'll pull the writing step out of the creation helper into a public static Launcher.Write(home, settingXml, pluginsXml) that keeps the same null checks and wrappers, and have the creator call it. Tests then call Launcher.Write(home, null, entries…) or pass LauncherKeys, or the command-button settings string, as the setting fragment. I considered making the tests create the home with the XML up front, but the entries depend on paths under home, so a separate write after creation is the natural split. Building wrapper strings as constants would still leave the path joining duplicated.

The edge cases are small. Passing null for settings must leave HKLaunch.xml unwritten, exactly as the tests do now when they write only plugins.xml. The inner content must be concatenated without extra whitespace, so the resulting files are byte-identical to what the tests wrote by hand. Write assumes the HKLaunch subfolder exists, which holds because it is only used after NewHome. In the tests that write both files, the order stays settings-then-plugins, which is what Write does, and both land before the Launcher starts.

This is a test-only refactor, so the existing tests are the check. The hotkey tests (F6/F7, group hotkeys, LauncherKeys), the folder tests (Plain, SpecialFolder Personal, VisibleFolderTree), and the command-button and argument/working-directory tests should behave unchanged. Any other test files that still write these files by hand probably deserve the same treatment, which I'll check.